The room repository is harder to read than it should be. It passes casted nulls only so the compiler can infer a type, keeps temporary locals that are returned straight away, and names a Temperature object "details". I want it tidied up without changing behaviour.

Today the cluster-details and temperature lookups call client.GetTyped with a second argument, (ClusterDetails)null or (Temperature)null. That argument looks like it exists only to let the generic type be inferred. The result goes into a local that is returned on the next line. In PostTemperature the new Temperature { Delta = delta } is called details, which suggests ClusterDetails and misleads the reader. I'd rather name the type argument explicitly with GetTyped<ClusterDetails>(url) and return the awaited result directly. I would also rename the local to temperature. Before that, I need to check that GetTyped can be called with only the URL, for example through an optional default parameter or an overload. If it can't, the client also has to change.

Behaviour must stay the same. The comment notes that the details call may return null when the service sends no body, and returning directly keeps that null. The surrounding try/catch blocks and the URLs stay untouched. The same cleanup is happening in the Android device filter, in the token acquisition, and in EventTimer's unused previousValue field. A test should pin down three things: an empty-body details response still yields null, the temperature endpoint still deserializes, and PostTemperature still sends the given Delta.